Several onboarding test classes each carry their own private copies of the same helpers. One taps through the on-screen conversation until it closes; the others find a step's copy under the onboarding manager and read its state machine state. These copies have already started to drift apart. Only one copy of Talk asserts that a conversation is open before it starts. Keep a single shared version so the tests behave the same way and a fix only has to be made once.

This test file defines Talk, Child and State as private statics. Talk takes the manager's ActiveConversation, finds its "TapAnywhere" button and invokes it for up to 10 lines while the same conversation is still active. After that it asserts that the conversation has closed within 5 seconds. Child searches the manager's children, including inactive ones, for the step with a given Id. State returns that step's StateMachine.CurrentState, or null once the step is gone. OnboardingTests already has identical bodies, and two sibling test files repeat them again. One sibling's Talk also asserts NotNull on the conversation, so the copies already differ.

I'll make the OnboardingTests versions internal and delete the local copies here and in the siblings. I'll bring them in with a `using static Game.Tests.OnboardingTests` so the call sites stay unqualified. The other option would be a new helper class, but OnboardingTests already holds the canonical bodies, so that adds nothing. Qualifying every call would add noise. One thing I still need to check is that no other member of OnboardingTests clashes with names in these classes once the static import is in place. The sibling that used the NotNull guard loses it. A null conversation there now fails inside Talk with an exception instead of a clear assertion message. The behaviour otherwise stays the same, so the existing tests should pass unchanged.